In the store screen, a touch that starts on empty space still counts the button from an earlier press as pressed. A later release can then fire a button the player never pressed this time. Each touch should start with no button pressed.

Right now GuiStore's OnPointerDown looks for the "GUI Camera", raycasts up to 10 units against Layer, and sets _btnPressed only on a hit. On a miss the field keeps whatever an earlier touch left there. The cause is that the press state is never reset between touches. I'll clear _btnPressed at the very top of the handler, before the camera loop. Clearing it only in a miss branch inside the loop would not cover the case where no camera named "GUI Camera" turns up, and clearing at the top makes every touch begin clean. The other GUI screens have the same stale-press pattern and get the same reset. I also want to reword the Start comment about the rewarded button: a load is requested there, and it will probably only matter on a later visit, not through a later check while the screen is open.

I still need to check how the release and move handlers use _btnPressed. I'm assuming they compare it with the hit object. A test should cover three cases. A press and release on the same button acts. A press on empty space followed by a release over a button that was pressed earlier does nothing. A press that misses leaves no button drawn as pressed.